In the PepperPup_Lvl5 lane check, the loop over TargetContainer's children names each child `go`, which says nothing about what it holds and is easy to misread. Rename it so the loop is clearer to follow and maintain, with gameplay behaviour left exactly as it is.

Inside the loop over TargetContainer.transform.childCount, each child Transform is stored in a local called `go`. That name suggests a GameObject, but it is a Transform. It is then used for the tag check against "PepperPup" and for the two GetComponent calls, PepperPup_Lvl5 in one branch and MoveToAlt5 in the other. Calling it `child` matches where it comes from, GetChild(m), and reads naturally next to the comment saying that non-PepperPup children are read as MoveToAlt5. This is a rename only. The comparisons on targetLane, the branch structure and the null-prone GetComponent calls stay as they are.

The same rename has to reach every use inside the loop body, including the else branch, or the script will not compile. The name is scoped to the loop, so no other code depends on it. I am not adding any new behaviour test. What should be pinned down is that the script compiles and that lane ordering still works in play the same as before.